When a script run from the command pad contains #PADLOG, the command tries to load the log into the pad that is running the script. The log file is closed and later output is lost. In that case #PADLOG should do nothing: the pad keeps its script text, logging continues, and the script finishes normally.

Today InterpretPadLog first closes scriptDatFile and then probably loads the log data into the command pad. That works when another script manager runs the script. When the running script is the pad's own, though, it pulls the log over the text being executed, and the closed data file means later lines such as #PRINT and #KI no longer reach the log. I want the same self-check that #PAD already does. If this.scriptThread is the scriptThread of the pad's manager, which is scriptManagerList[0], the method sets ErrMsg to "" and returns true before touching the file. I don't want an error here, because a harmless no-op lets shared scripts keep their #PADLOG.

The test runs "#PRINT one\n#PADLOG\n#PRINT after padlog\n#KI\n" in the pad. It should pin down three things: the pad text still equals the script, the status bar reads "Script off", and the log holds ONE, AFTER PADLOG and KI=50. That last check shows logging went on after #PADLOG.